Two things in the main window need fixing. In the reward points table, clicking a balance cell should open the account page linked to that program. Today nothing happens. Also, when I sort a table such as Income by a column, the order is lost when the app is closed and started again. The chosen sort column and direction should be remembered and restored after a restart, so I don't have to re-sort every session.

The existing reward points test sets the balance through txtRewBalance_KeyPress, saves, and checks RewardPoints.csv. I want to extend it. The test clears the recorded opened URLs, then raises dgvRewPoints_MouseDown with a left click inside the display rectangle of column 2, row 0, and expects the last opened URL to be the account address stored for that entry. So Main needs a mouse-down handler on dgvRewPoints. It should hit-test the cell and open the program's link through whatever URL-opening path the test helpers capture. That path probably already exists for other links and still needs a check. The hit test matters: clicks outside a data cell, such as on headers or empty space, should do nothing rather than throw.

For sorting, the DataGridView loses SortedColumn and SortOrder when the form is rebuilt. I plan to persist them per grid when Main closes, probably alongside the existing settings, and reapply them after the data loads on startup. Reapplying before loading would be overwritten. The new test sorts dgvIncome descending by column 4 and adds a second entry. It checks that the new row lands first, so the sort stays live while the app runs. It then closes, pumps messages, restarts, and asserts column index 4 and Descending. Unsorted grids must restore cleanly without any saved value.